The appointment slot screen misbehaves in three ways. When the customer-timezone view is used on a device west of UTC, the device's own zone is never found in the timezone list, so it is not moved to the top. When a chosen day has no slots, the "no records" message shows, but the buttons from the previously viewed day stay on screen and the Next control remains usable. When loading slots fails, the screen is left with stale buttons and a loader that never stops. Each case should leave a clear, consistent empty state.

The customer-timezone branch currently builds the local offset string by always prefixing "+" and then appending BaseUtcOffset.Hours and Minutes. For a negative offset those components are themselves negative, so the result is something like "+-5:0" or "+-3:-30". Matching against GmtTime is exact string equality, so such a string can never match, and orderBy is never set to 0 for the local zone. I'll choose the sign from whether BaseUtcOffset is below TimeSpan.Zero and take Math.Abs of both components. That keeps the existing "+H:M" form for positive zones, where nothing changes. Whether negative zones in the list are actually written as "-H:M" still needs a look in the data.

In the slot-loading path, the else branch (no entry for the day) only shows noRecordsMessage. MorningSlotList, AfternoonSlotList and EveningSlotList keep whatever was last assigned, and the builders that run afterwards redraw those old buttons next to the message. Rather than skipping the rebuild, I'll assign empty lists. Each builder already clears its own layout first, so empty lists produce empty layouts with no special casing. I'll also hide slNext so the user can't continue without a slot.

The catch block currently just reads the message and does nothing else. I'll clear the three slot layouts, show noRecordsMessage, hide slNext, and stop and hide AppointmentSlotListLoader so a failure doesn't leave a spinning loader over stale buttons.

Tests should check that a negative offset such as −3:30 yields "-3:30" and 5:30 yields "+5:30". They should also check that switching from a day with slots to one without leaves all three layouts empty with Next hidden, and that an exception leaves the loader stopped and hidden.